When the building colour window opens, the isogram preview for the building is built in the constructor, probably before the window is laid out, so it may render wrongly or not at all. Separately, after choosing a colour or resetting colours, the colour grid stops following the window's data context, so a later refresh of the window may no longer reach it. The preview should draw correctly on open, and the grid should stay in sync.

Right now the constructor loads the building, calls FillDG, and then calls upd_isogram(2) at once. At that point the window has not loaded yet. If upd_isogram relies on sizes or visuals that only exist after layout, which is probably the case, the first drawing comes out wrong. I want to run that first call from the window's Loaded event and keep the same argument, 2. I won't move the whole FillDG step, because the grid binding only needs the DataContext, and that is fine to set early. One thing still needs a look: whether Loaded can fire more than once here, for example if the window is re-parented. That would redraw the isogram, which seems harmless.

The colour grid gets its data through ItemsSource="{Binding}" from the DataContext it inherits from the window, which FillDG sets. ChooseColor and Reset instead set ColorsDG.DataContext directly. That works in the moment, but it pins a local value on the grid, so any later change to the window DataContext no longer reaches it. The existing comment even notes this split. I'll have both handlers clear and reassign this.DataContext the same way FillDG does, and update the comment to match. A test should check that after a colour change or reset the grid shows the updated BedCoefColors and still follows the window DataContext, and that the isogram draws once the window has loaded.